The routing config we generate overrides things it shouldn't. It forces strict routing on the tunnel, pins the core's log level to warn, and rewrites users' rule paths. The config should leave routing strictness and logging at the core's defaults and keep rule paths exactly as entered.

Today the rule serializer drops blank paths with IsNullOrWhiteSpace. It then builds a trimmed copy of each rule with a `with` expression, de-duplicates on Kind plus the upper-cased path, and writes kind and path into a JsonArray. So what lands in the config is not what the user stored. I'll drop the trimming step. Blank and whitespace-only paths are still filtered, and duplicates that differ only in case still collapse. Paths that differ only by surrounding spaces will no longer be merged, though. Whether input is normalized where rules are saved still needs a look.

In the tun inbound I keep auto_route true but stop setting strict_route, which is probably what interferes with traffic outside the tunnel. At the root I remove the "log" object so the core uses its own default level, rather than writing a different level.

Tests should pin down four things. The tun inbound has auto_route and no strict_route key. The root has no "log" key. Rule paths come through unchanged. Case-only duplicates still merge.